The class that reads and writes print jobs on the printer's memory card keeps its job list in a private field whose name is misspelled ("fileParametes"). The spelling appears in dozens of places: the card reading, the card image writing, saving and loading jobs, and the add, change, delete and list members. It makes the code harder to search and read. The field should be spelled correctly everywhere, as part of the wider spelling cleanup across the project. Nothing the user sees should change: not the card format, not saved job files, and not any public member.

The class keeps every print job in one private field, a List of fileParametersStruct, currently spelled fileParametes. Many members touch it. The card read clears it, rebuilds it and fills it. The card writer takes the job count and each job's name, sector count and print settings from it. The save routine serializes entries picked by index, and the load routine appends what it deserializes. ReadFile, ChangeFile, DeleteFile, DeleteAllFile and ReadFileNames all check it for null or empty before they use it, while WriteFile only checks it for null and creates it then. The misspelling is the only problem. Anyone grepping for "fileParameters" finds the struct type but not the field that holds the instances, which is confusing.

I am renaming the field to fileParameters at its declaration and at every use in this file. The field has no access modifier, so it is private, and the rename does not leak through the class's public surface. ReadFile, WriteFile and the rest keep their names and signatures. I prefer a straight rename to a correctly spelled property wrapped around the old field, or a second alias. Either would keep the bad spelling alive and add indirection for nothing. Every reference has to move at once, because a missed one fails to compile. That is reassuring here: the compiler will list anything I overlook in this file.

Persistence is the edge case I check most carefully. The save routine writes the count and then each fileParametersStruct with the BinaryFormatter, and the load routine reads structs back and adds them to the list. The name of the containing class's field never enters that stream, so files saved before the rename should still load. The card layout also stays the same: the signature bytes, the big-endian count, the 10-character padded names, the sector counts, the settings block and the zero-padded images. Only the variable they are read from gets a new name.

I am deliberately not touching the struct's own members, such as HasTumbule, in this pass. Their names probably matter to the BinaryFormatter when it rebuilds saved jobs, so renaming them would need its own look at compatibility with existing files. fileParamTempArr and noFiles keep their names as well. The related spelling fixes elsewhere, such as NumberOfBlackPixels, the alphabet width table and btnSelectImage, travel alongside this one and do not interact with it.

What else needs checking: tests in this project call members by string through reflection, as the NumberOfBlackPixels assertion shows. Any test or helper that reaches this private field by its old name would only fail at run time, not at compile time. I need to search the whole solution, test projects included, for the literal "fileParametes" and update any hits. Designer files or other classes should not reference a private field, but the same search covers them.

A test should confirm that behaviour is unchanged rather than the new name itself. It could add a couple of jobs through WriteFile and check that ReadFileNames returns them in order. It could then save a selection and load it into a fresh instance, and check that the names and sector counts match. It could also confirm that DeleteAllFile on an empty instance still does nothing, while ReadFileNames on an empty instance still throws. If a reflection-based test inspects the list, it should use the corrected name.